The endless-mode best-score test spells out the same race setup twice: pick the layout, load the race, run it, set the score to 500, and crash. The copies can drift apart. Also, only the second run checks that the game-over screen actually opened, so the first run's high-score checks could pass against a screen that never appeared. The comment about the two-way road says the score is "new there" and then that a tie is not, which contradicts itself. I want the steps written once, both runs confirmed to reach game over, and a comment that says what is actually being tested.

Right now AnEndlessRunKeepsItsBestScoreByLayout runs two endless races with almost identical steps. Each one sets the lane type, loads Scenes.Race, runs for 2 seconds, sets GameController.score to 500, crashes the player, and runs for 2 more seconds. The first run does all of this in sequence, with the game type set, hasExtraLife cleared and playerMadeCrash called. It then goes straight to asserting highscoreForOneWay, highscoreForTwoWay, wrongLaneRowGO and newHighScore. It never asserts GameOverController.isOpen. The second run, on TWOLANES, does assert isOpen before its checks. So the two runs differ only by accident, and the first run is the weaker one.

I'll pull the shared steps into a small static helper that takes the LaneType. It sets gameType to ENDLESS and the lane type, loads the race, scores 500, crashes (probably still clearing hasExtraLife in the line the second run already has), and ends by asserting isOpen. Both runs then check that game over was reached before looking at high-score state. The assertions specific to each layout stay in the test body, because they are what differ between the runs: the first expects a new one-way best of 500 and the banner; the second expects the wrong-lane row and no banner. I could instead split this into two separate facts, but the second run depends on the menu state set up by TestGame.Menu, and on the tutorial pref set earlier in the same test. Keeping one test with a helper preserves that.

The old comment says the score is "new there" and also that a tie is not new, which contradicts itself. Since highscoreForTwoWay is preset to 500 before the second run, that run is a tie. The comment should say plainly that a tie is not a new best. None of the test's expectations change. TestGame.NoErrors still closes the test.